Clicking the playback-rate toggle button when no video player is bound makes the handler throw instead of doing nothing. The button should be harmless in that state: ignore the click, and keep the normal rate cycling whenever a player is present.

TogglePlaybackRateButton_Click reads m_videoPlayerViewModel.PlaybackRate right away and halves it. If the field is null, that read fails with a null reference exception. Its own doc comment even admits the handler never checks for a null player. The button can probably be clicked before a player is bound or after it is cleared, so the crash is reachable from the UI. A guard at the top that returns early when m_videoPlayerViewModel is null is the smallest fix, and I'll update the summary to say the handler does nothing when no player is bound. I'm not disabling the button from other code instead, because that would mean tracking binding state elsewhere, and the handler would stay fragile anyway.

The cycling logic stays as it is: halve the rate, and if the result is below .25, wrap to 1.0. A test should show that a click with no player raises no exception and changes nothing. It should also show that with a player bound, the rate still steps 1, 0.5, 0.25 and back to 1.